On the PlayFab test screen, pressing Logout ends the PlayFab session but leaves the UI stuck in the logged-in state: the test buttons and the logout button stay visible and the login buttons do not come back. The screen should reset to logged-out right away. The developer scene test should also cover the cloud script button and logout.

In PlayFab_Test, LogoutButtonPushed only calls PlayFabLoginManager.Logout(). The UI is toggled in the login/logout event handlers. A handler for logout exists, OnPlayFabLogoutEvent, but nothing on this path probably calls it, so the buttons never flip back. I could make the login manager raise a logout event, but that would affect every subscriber and needs a look at how it dispatches. Calling OnPlayFabLogoutEvent() directly after Logout() keeps the fix local to the test screen. If the manager does raise the event too, the handler runs twice, which should be harmless since it just sets the buttons' active state.

In the scene test, after the reward check, I'll press the cloud script button, step one second, and capture the log. It should contain "TelnoLix" and "No reward given", with no "Exception". Then I press logout and assert that loginButtons[1] is active while logoutButton and testButtons[0] are not.